The HitAreaScript no longer builds against the reworked event bus and text popup. The near-death event and the coin "+value" popup need to keep working after that rework, so close-ones still notify listeners and collected coins still show their amount.

Today, when the close-one timer is running, the character is alive and `ShowCloseOne()` allows it, HitAreaScript raises `DodgeEventType.NearDeathExperience` with `Messenger.Broadcast<string>` but passes no argument. With the bus keyed by `DodgeEventType`, the one-type-parameter `Broadcast<T>` needs a value, so this call no longer compiles. The event carries no data, so the plain `Broadcast(pEventType)` is the right call. Adding a dummy string argument would be worse, because the bus only calls listeners whose Callback matches exactly.

That matching is the edge case I have to check. Any `NearDeathExperience` listener still registered as `Callback<string>` would now be skipped without any error, so those listeners probably need to become plain `Callback`. The coin popup's `SetText` call loses its `TextPopUp.TextType.Coin` argument, in line with the MainCharacter calls that drop their animation-type argument. I still need to confirm where the coin styling comes from now, probably the pooled `CubezillaTextPopUp` itself. A test should check that one close-one reaches a parameterless listener exactly once and that a coin pickup shows "+" followed by the value at the hit area's position.